Some shooter tests pin down details that are not behaviour we promise: the start test depends on the debug flag and the debug info box, and the weapon-upgrade test counts bolts per shot. The tests should check only what a player sees: the main menu, score text and upgrade label.

Today StartShowsTheMainMenu is a theory run twice, setting Game.debug and asserting that Game.debugInfoBox is active exactly when debug is on. The debug box is a developer aid, not a gameplay promise, and the flag is global state the test mutates and never resets. I am turning it into a plain fact that keeps only the main menu canvas check and the "Score: 0" check. The weapon-upgrade test calls NextShot, which counts new "Bolt(Clone)" objects, and asserts 2 and then 3. That ties the test to how many bolts each weapon level fires, a detail that is probably being reworked elsewhere.

A broader alternative would be to rewrite NextShot so it tolerates different bolt counts. I prefer to test the visible signal instead. The label appears after the first AddScore, is gone after Wait(2.6f), and after the loop of further AddScore calls it must be active again. That last point pins down that a second upgrade happens without fixing its bolt pattern. NextShot itself stays, because other tests may still use it. The sibling suites probably need the same trimming and should be checked.